Several native container types in the std namespace have meaningless two-letter names: du, ed, eb, ei, ec and ek. Anyone reading the tooltip map, node list or buffer code, or writing tests against them, has to guess what each one is. These types should have names that say what they hold, so the helpers and tests that use them read clearly.

Right now the std namespace declares du as a 28-byte sequential struct with a nested 8-byte type, eb as a 4-byte struct, ei as a 32-byte struct with its own nested 8-byte type, and ed as an empty struct. It also has two static classes, ec and ek, that wrap _Node types, and the one under ec is 67 bytes. From the helpers, du is the tooltip map: CopyIterator reads its node pointer at offset 24, and IsEqualIterator compares its const_iterator. So I'll call it TipMap, and its node holder becomes TipMapValue. eb holds one pointer that DeleteBuffer frees, so it becomes BufferPointer. ei is the list that BeginIterator and IsEmpty work on, so it becomes NodeList, with NodeListValue as its node wrapper. ed is probably the node allocator and becomes TipNodeAllocator.

This is a pure rename. Sizes, layouts and nested types stay as they are, and no behaviour changes. I'll rename the types rather than add aliases, because aliases would leave two names in use. Every reference has to follow, including the Module1 helper signatures and the tests that allocate std.ei blocks and cast to its iterators. The existing iterator and emptiness tests should pass unchanged under the new names.